In the Form1Tests class, the helper that fires the timer's tick is a static method that takes the form as an argument. Every test already works on the fixture's own form field, so each call has to pass it back in. The helper should act on that form directly, so test code is shorter and reads the same as the neighbouring helpers.

Tick is currently a static helper taking a Form1 and raising OnTick on its Timer1 through the static Raise reflection helper. The Picture property right beside it is an instance member that reads the fixture's form field. The only callers I know of pass that same field: the loop of five ticks in the Barry Martin pixel-count test and the single tick in the test that sets NP near int.MaxValue. The parameter adds nothing, and it makes Tick look unlike Picture.

I'll make Tick an instance method with no parameters that uses the form field, and update both call sites to call Tick(). I'm leaving Raise static because it takes any control and method name and does not depend on the fixture. I still need to check the rest of the file for other Tick(form) calls, because the build fails if any remain. Behaviour does not change, so there are no new assertions to write. The existing tests passing unchanged is the check.